The kill counter in the `kills` class exposes a public static field named `countt`, which reads like a typo. Other scripts that bump or read the kill tally have to use that awkward name. It should be spelled `count` so the code that uses the counter reads clearly. Gameplay and best-score behaviour must stay exactly as they are.

The `kills` class holds a public static int `countt`, marked NonSerialized. Start resets it to zero because the static outlives the scene. OnGUI draws it as a label. Once `Spotter.playerHealth` drops to zero or below, OnGUI compares it with the stored "bestscore". A tie or higher value saves it as the new best and sets "lead". The only problem is the name. I'm renaming the field to `count` and updating every use inside this class: the reset, the label text, the comparison and the assignment to `Best`. I'm leaving the logic alone, including the `>=` tie case, and I'm updating the comment that names the field.

Because the field is public and static, other scripts probably reference `kills.countt`, most likely whatever increments it when an enemy dies. Each of those needs the same rename or the project won't compile. I'll search the whole project for `countt` instead of assuming where it's used. NonSerialized means no saved scene or prefab data depends on the field name. The PlayerPrefs keys stay the same, so stored best scores remain valid. A test only needs to confirm that the count still resets on Start, goes up with kills, and updates the best score as before.